The hideout level scripts for h1m1 and h1m2 reach the shared helpers through a short alias called `Common`. That name is probably clashing with a `Common` namespace elsewhere in the project, so the scripts may not build when compiled alongside the rest of the game and the new console host. I want both scripts to build cleanly in that setup without any change to how they behave. The same spawners should be found by the same case-insensitive name patterns, and the same lists should be shuffled at the same points. Level flow must stay exactly as it is now.

Right now h1m2_script, like h1m1_script, opens with `using Common = UnityShared.Common;`. It then calls `Common.Utils.Regex` and `Common.Utils.Shuffle` throughout. Regex builds the case-insensitive name filters passed to `level.spawners.FindAll`. These cover the generic guards and ninjas spawned at load, the workers in C2, and the `c1_w1` surprise guards. Shuffle reorders `c2_ninjas` once at load and reorders `arena_guards_w1` and `arena_guards_w2` before each arena wave and again before the final wave. None of that logic is the problem. The problem is the name the scripts use to reach it.

The alias is a bare, very generic identifier. A top-level namespace called `Common` appears to exist in the project: another source file currently has `using Common;`, which I am changing to `using Butcher.Game;`, and `Butcher.Common` is imported there as well. A global-namespace alias named `Common` is likely to collide with a namespace of that name once the scripts and the rest of the code are compiled together. That probably includes the console host that loads levels and runs these scripts. Whether it fails as an outright conflict or as an ambiguity, the fix is the same: stop introducing a second meaning for `Common` in these files.

I am dropping the alias and writing `UnityShared.Common.Utils` at every call site. I could rename the alias to something unlikely to clash instead. But that keeps an extra, script-local name that readers have to look up. It also leaves room for the next generic name to collide in the same way. Full qualification says exactly which helper is meant. It only costs a few longer lines, and there are only about a dozen call sites across the two scripts. I am also considering whether `Assets.Scripts.Utility` or one of the `Butcher` namespaces imported here could shadow `UnityShared`. The classes live in the global namespace, so `UnityShared` should resolve to the top-level namespace. I will still check that nothing else named `UnityShared` is in scope. The `Extensions` alias for `System.Linq.Enumerable` is unrelated, and I am leaving it alone.

h1m1_script gets the identical treatment for its vulture, guard and `c2_w1`/`c2_w2` guard filters. The other file's `using Common;` moves to `using Butcher.Game;`. I still need to search the remaining level scripts and game code for other `Common.` references that relied on either the alias or that namespace import. Any that are missed will fail to compile rather than misbehave, so a full build is a reliable sweep.

For tests, the key point is that both scripts compile together with the host and still behave as before. Running h1m2 through the host should spawn the guard, ninja and worker spawners at load. The patterns should still match case-insensitively, for example a spawner named with a capitalised prefix. The `[0-9]_.+_c1_w1` filter should pick up the surprise guards. The arena waves should still spawn every spawner in each list, with only the order varying. Running h1m1 should likewise spawn its vultures and generic guards and find both C2 wave sets.